The shell has nowhere to remember when each fleet (Dorvodor and Telnezo) last verified this machine, so that date is lost between sessions. The Cylato and Mirabex web service addresses also cannot be set through configuration. I want a per-user remembered verification date for each fleet, and both service addresses readable from the application configuration, so that endpoints can change without a rebuild.

The settings class already holds per-fleet values such as the verification grace periods, which the fleet services read. It has nothing that records a past verification or an endpoint address. I am wiring the Dorvodor and Telnezo fleet services to a shared verification helper, and that helper needs a getter and a setter for the last-verified date. The Cylato service is also getting a default constructor that takes its URL from configuration. The natural home for all of this is this settings class. The two dates are user-scoped DateTime properties, because they change at runtime and must persist. The fleet callbacks call Settings.Default.Save() after setting them. The two URLs are application-scoped and read-only, because users should not rewrite them, but a deployment can override them in the config file.

The dates default to 0001-01-01T00:00:00, which equals DateTime.MinValue and reads as "never verified". I use nameof for the indexer keys so the property names and keys cannot drift apart. The settings designer metadata and app.config probably need matching entries. A test should check that the defaults parse as MinValue and as the expected URLs. It should also check that a stored date survives a save and reload, and that a CylatoWebService built with the default constructor uses the configured URL.